Names rendered through the Skia path come out too narrow and their width does not track font size. Skia draws the layout in millimetres, and glyph advances seem to snap to whole units. A long name such as "Maximilian Mustermann-Schulze" in an auto-downscaled 30 mm input field ends up only about 20 mm wide. A 12 pt label is not twice as wide as the same label at 6 pt. Printed text should use the real proportional widths, so fields fill as designed and sizes scale predictably. This applies to input text, its prefix and suffix, and plain labels.

The input template's Skia render builds an SKFont from the chosen typeface at `printFontSize`. When `AutoDownscaling` is on and `Width > 0`, it measures `labelData` and then lowers the size in 0.1 steps, building a fresh `testFont` each time, until the measured width fits or the size reaches the 0.1 floor. It then draws with `adjustedSize`. Prefix and suffix each get their own SKFont, with their own bold weight and slant, and their bounds are measured to place them. All of these fonts use SkiaSharp's default metrics. A comment in the code claims SKFont-based MeasureText gives consistent metrics.

The metrics are consistent with each other, but they are wrong at this scale. Because the canvas unit is a millimetre, a font size here is a few units, and default metrics round each glyph advance to a whole unit. A whole millimetre per letter is very coarse. Narrow letters get pulled to a rounded value and wide ones to another, so a string's width ends up unrelated to its true proportional width. That explains both symptoms. The long name lands near 20 mm in its 30 mm field. Doubling the point size does not double the width, because the rounding error differs at each size.

The fix I want is to turn on `LinearMetrics` on every SKFont in this path, so advances stay unrounded. Converting sizes into pixels and scaling the canvas would also remove the rounding, but that touches every coordinate in the renderer for a problem that lives only in the font metrics. A linear-metrics flag set where each font is built is far smaller and keeps the millimetre layout intact.

The flag has to be on every font, not only the one that draws. If the downscaling loop measures with rounded advances but the text is drawn with linear ones, the chosen size fits one width and is drawn at another. So `skFont` in the measuring block, each `testFont`, the drawing font, `pFont` and `sFont` all get it. That keeps each prefix and suffix placed against the width the text is actually drawn at. The label renderer builds its own SKFont the same way and needs the same flag, or labels keep the old rounded widths. Glyph bounds stay in whole units, so I only update the prefix test's comment; its ±5 px tolerance on the top edge still applies.

Other Skia text paths in the project may also build SKFonts and still need a look. Switching metrics changes measured widths everywhere this code runs, so existing designs may now downscale slightly differently. That is the intended result, since they were sized against the rounded widths.

The render test should pin down both symptoms. An auto-downscaled input field 30 mm wide holding the long name should have ink between 26 mm and 30 mm plus a couple of pixels, where the rounded metrics gave about 20 mm. The same name as labels at 6 pt and 12 pt should have the larger ink width at twice the smaller within a few pixels. The existing assertions, that bold text shrinks into its 48 mm and that a top prefix shares the text's top edge, should still pass.